The jump and particle code in PlayerControl is hard to read. The boost particle velocity update goes through throwaway temporaries with names like localv and tempLocalVelocity1, and the gravity expression is buried in redundant parentheses. Tidy this code so it is easier to follow and maintain, with gameplay behaving exactly as it does now.

Both branches of the boost logic do the same thing. Each copies boost.localVelocity into a temporary, sets its y to yvel - 2, and writes it back. Because localVelocity is a struct, the copy and write-back really are needed. The extra local holding yvel - 2 is not, and the names localv, localn, tempLocalVelocity and tempLocalVelocity1 tell the reader nothing. I'll fold the subtraction into the assignment and use one clear name, velocity, in each branch. The two branches are separate scopes, so reusing the name is legal. I'm not moving the shared update out of the if/else. Each branch also changes other state, such as alreadyJumped, doubleJumped and minSize/maxSize, and pulling the update out risks changing the order or the behaviour for little gain.

The gravity line multiplies by a conditional wrapped in layers of parentheses. Dropping them to holdingJump ? 1 : 3 gives the same value. The other files in this cleanup (FloatyText, Ground, BeeAnim, Replay) get the same treatment: temporaries and casts go away and names get clearer. A test should show that jump height, particle velocity and the shorter jump after an early release all stay the same.